The junction status refresh in WORKMOD does not fit this program. It uses a go-command type and status, valve-state and flag names (OutOfService, NoPressureJnct, TankJct, Closed, CheckClosed, ReliefClosed, IncomingTrue) that this program apparently does not define, so the module does not build. Even where the names resolve, they encode a status scheme this program does not use. Junctions should end up in this program's own convention: 0 means in service and 1 means closed. That includes abandoned pipes, the three valve types and the special conditions. Without it the model cannot be checked or run.

The routine walks the junctions and resets each one's JctClosedBy. It then sets ModelStatus and the local sJ from the junction type, the valve state and SpecialCondition. Right now every branch leans on names like OutOfService, NoPressureJnct, TankJct, IncomingTrue and the valve constants Closed, CheckClosed and ReliefClosed. The routine also declares a CmdGO As COMMAND_GO that it never uses. As far as I can tell this program defines none of these, so the unit will not compile. The intent behind some of them also contradicts this program's model. For example, an open control valve is being "put out of service".

In this program a junction's ModelStatus is 0 when it is in service and 1 when it is closed. A ValveState of 1 means closed for control, check and relief valves alike. sJ uses 1 as its set value and -1 as the flag that a closed control valve should later become a no-pressure junction.

I could add a set of constants with the old names and map them onto these values. But that would keep misleading names like OutOfService for what is really "in service", and TankJct has no counterpart at all, since this program has no tank status. So I use the program's literal codes and put a short comment on each meaning. CmdGO is unused and this program has no go-command object, so I only retype it to Object and note that it is unused. That avoids touching anything else that might reference the name.

Branch by branch, the mapping works like this:
- An abandoned pipe becomes closed (1), closes itself in JctClosedBy and sets sJ to 1.
- A control valve whose state is not 1 goes in service (0). A closed one keeps its ModelStatus, records itself as the closer and sets sJ to -1.
- A check valve that is not closed goes in service. A closed one records itself and sets sJ to 1.
- For a relief valve, Lval3 is still true only for state 1. In that case ModelStatus is set to 0, and sJ is 1 either way. The existing comment says ModelStatus is changed only in the closed case, and that still holds, though the value written is now 0.
- Any other type with SpecialCondition 0 goes in service.
- SpecialCondition 1 becomes closed (1) and records itself.
- SpecialCondition 2 stays in service with an empty JctClosedBy and sJ 1, because there is no tank status to give it.
- Any other SpecialCondition still only clears JctClosedBy.

Some things stay as they are. RefreshQuickFind is still set to True before the error handler. The reset of JctClosedBy at the top of each pass is unchanged, and so is the "J" & ToSTR(i) closer text. Whatever later reads sJ = -1 to make the no-pressure junction should still see it only from a closed control valve. That consumer and the other readers of ModelStatus still need a look, to confirm they treat 0 as in service and 1 as closed and do not expect the removed status names anywhere.

A test should build one junction of each kind and check ModelStatus, JctClosedBy and sJ after the refresh. It should cover an abandoned pipe, control, check and relief valves in both state 1 and a non-1 state, a plain junction, and SpecialCondition 1, 2 and some other value. It should also confirm that the routine returns True and that the module compiles with no reference to COMMAND_GO.